The prison window's responses to the EMP ring never show. Its handlers check `Item_Used` against an item ID the inventory apparently no longer reports, so the window's two EMP-specific lines and voiceovers are skipped. Using the EMP there should give those lines again, as the other prison objects do.

In both interaction branches, ObjPrisonWindowScript compares `globalVars.Item_Used` to "itm_emp_blast_ring". One branch says the window is not electronic. The other says to try the keypad outside. The other prison objects (the toilet tank and both mattresses) and the inventory description and disassemble text are all moving to "itm_EMP". That probably means the inventory now reports the EMP under that ID, so the old literal never matches here and the window falls through to whatever later branch applies. I will switch both comparisons to "itm_EMP" so the window agrees with the rest.

I am replacing the literal in place rather than adding a shared constant. That keeps the change consistent with how every other script compares item IDs. I still need to search the project for any remaining "itm_emp_blast_ring", including asset and item definitions. A test should use the EMP on the window in each state and check for the matching text and voiceover.